The save-error dialog for certificate templates (Zeugnisvorlagen) is tied to parameter names of the message box call that are changing in a shared dialog API. It must keep working: Retry/Cancel buttons, error icon, Retry as default, exception attached for analysis.

When saving fails, ZeugnisConfigVorlagenViewModel shows a message with the title "Zeugnisvorlagen", the header "Fehler beim Speichern" and an explanatory text. It passes the buttons, icon, default button and exception by name (buttons, icon, defaultButton, exception). If the result equals MsgResult.Retry, retry is set and the do-while loop tries the save again. The shared message API probably renames or reorders its optional parameters in the other files being touched. If the names change, named arguments here would then no longer bind and the call would fail to compile.

I could switch to whatever the new names are, but that ties this call site to the names again. Passing MsgButtons.RetryCancel, MsgIcons.Error, MsgResult.Retry and ex by position avoids that. It holds only if the new parameter order is buttons, icon, default result, exception, so I still need to check the signature, and also check that no overload with the same leading types could be picked instead. A test should force a save failure and check that the dialog gets RetryCancel, the Error icon, Retry as default and the exception. It should also check that Retry saves again and Cancel ends the loop.